The MDX-to-Bentley mapping does not build. The method that gives a structure a square footprint refers to the geometry point type by a partly qualified name starting at `Support.Support`, and inside the `Syrofen.FenleLix.Maps.MDXToBentley` namespace that name no longer reaches the shared geometry type. The footprint should keep working exactly as before, a square centred on the node's easting and northing and sized from the structure's maximum area, and the project should compile again.

The method reads a centre point from the MDX node's "Easting" and "Northing", takes half the square root of `GetMaxAreaInSquareMeters()` as the half side, builds four corners (top-left, top-right, bottom-right, bottom-left), and stores them as a single ring in `target["HMIGeometry"]` as a jagged `GeometryPoint` array. Every type reference is written as `Support.Support.GeometryPoint`. C# resolves that first `Support` by searching outward from `Syrofen.FenleLix.Maps.MDXToBentley`. It probably now finds some nearer `Support` before reaching `Syrofen.Support`, so the type either does not resolve or resolves to the wrong thing. This fits the wider build clean-up, where other files move to current names such as `UnitIndex.None`, `FieldDataType.Real` and `AlternativeType.PhysicalAlternative`.

I will spell out `Syrofen.Support.Support.GeometryPoint` in full at each use. That is unambiguous and matches how the domain files already write `Syrofen.Support.Support.FieldDataType`. A `using` alias would also work. A plain `using Syrofen.Support.Support` and bare `GeometryPoint` is riskier, because the short name could clash with something else in scope. I still need to check the rest of the file for other `Support.`-relative names that break the same way.

The arithmetic, the corner order and the single-ring array shape do not change, and I am not touching units here. A test should confirm that the project compiles. It should also check that for a known area and centre, the stored geometry is one ring of four points whose coordinates are the centre plus and minus half the square root of the area, in the same corner order.